The scanner code has no single in-memory representation of the RF620 sensor's configuration. Settings such as exposure level, integration time, window borders, sync options, analog output, network addresses and UDP streaming have no one place to live. We need one structure that holds all of them, named to match the settings window, so the parameter block can be read from and written to the sensor.

Right now the namespace holds the RF620 class, which wraps the rf620LanLib.dll calls, and there is no type describing the sensor's parameter set. The settings window has fields for level, integration, the window borders and sizes, angle, several sync groups, divider, delay, analog out and network settings. Without a shared container, each of these would have to be handled separately. The comment I'll write states the parameters are packed into a 512-byte block. So I want a plain value struct whose fields are named after the settings-window controls, like EditInterfaceIP0..3, EditUDPPort and ComboBoxUDPFrequency. That makes mapping UI to data obvious.

I'm deliberately not adding a StructLayout or explicit offsets. The 512-byte block is probably packed and unpacked by hand elsewhere, which still needs a look. The fields use the narrowest plausible types: bytes for IP octets and borders, int for integration and port, short for the raw angle, and float fCurrAngle for the converted angle. The sync flags are booleans, though they are probably bits in the device block. The serialisation and the settings form have to be updated to use the struct. A test should round-trip a filled struct through the 512-byte buffer and check each field survives, especially the bit flags and the IP octet order.